The settings, update notice, trial and help windows, and the main window's exit and view toggle (issue 9), have no tests. Tests for them need the same helpers the file browser tests already have: invoking a frmMain event handler, answering a modal dialog or menu from its message loop, and finding the open dialog. Those helpers should be shared, not copied into another class.

In FileBrowserTests, three shared helpers are Private. Run uses reflection to invoke a non-public instance handler on frmMain, passing the sender and the event args or EventArgs.Empty. Answering starts a 100 ms Windows Forms timer so an answer action runs once inside the message loop that a dialog or menu blocks in. Dialog returns the last open form that is not frmMain. The new window tests need exactly these, for example to press a message box button through Dialog(). I will widen all three to Friend. That keeps them inside the test assembly, and there is no second copy to fall out of step. Moving them into a separate helper module would be cleaner, but it would touch every existing caller for no gain now.

Only the access modifiers change. The bodies and behaviour stay the same, so the existing file browser tests should run as before. The new tests can call FileBrowserTests.Dialog() and the other two by class name. Because both classes drive the shared main form, they should run in the same "MainForm" collection so they do not run at the same time.